Several behaviours of the accounting voucher form have no tests, so a later change could break them unnoticed. When a draft is saved, a line with no debit and no credit should be left out. A second draft save under the same number that is refused, for example because a line points at a heading that does not exist, should leave the stored draft untouched. In network mode, leaving the voucher-number box more than once should keep the number this machine already reserved. In edit mode, deleting a blank grid line should remove it, while a line whose heading no longer exists should stay.

These four behaviours sit in the voucher form's handlers: the draft-save button, the Leave handler of txt_sh_sanad, and the delete-record context menu item. They depend on dialogs, the session year, the network flag in frm_login._pelvevio and the rows in tbl_net, so they break easily. No production code needs to change here. What is missing is tests in the existing suite that pin the current behaviour, built with the helpers the suite already uses: FreshYear, Voucher, Lines, Ui and Dialogs.

For the draft test I build a voucher with three lines. The middle one, on Capital, has zero on both sides. I save it as a draft with every dialog answered No. Then I open a new form, type "1" into the number box and save a second draft there. That one has a line on heading 99999999, which does not exist, so it should be refused. The assertion is that voucher 1 still holds exactly the Rent debit and the Cash credit of 250000. That one check covers both parts: the zero line was dropped on the first save, and the refused save did not overwrite or delete the stored lines. I order the lines by id_yekta_tbl_hesab so the comparison does not depend on row order.

For network mode I switch the net flag on and call txt_sh_sanad_Leave twice on the same form. The box should still read "1", and tbl_net should hold exactly one reservation for Session.Year, numbered 1. A second leave should neither reserve a new number nor add a second row. Checking the whole array catches both mistakes.

For the edit case I set frm_main.IsEdit_frm_sanad and ShSanadFrmSanad = 0, show the form, and add two rows to dt_f3: one on the missing heading 99999999 with some amounts, and one fully blank. I delete row 1 first, then row 0, so the indexes stay valid after the first deletion. Only the row on 99999999 should remain. Every test disposes its forms so that state does not leak between them. Each test also starts from FreshYear, so it should not rely on a voucher or reservation left behind by another test.